The stocktaking tests, and at least one costing test that needs a stocktaking date, put their count tags into I_InvVerify with hand-written SQL. These rows are guessed: which columns get filled, TagNo, SerialNoBatch and the date pair are all set by hand. So the tests check data that the application never makes itself. What I want is for the tags, and their start date when a test needs one, to come from the warehouse screens that users actually use. The seeds that still have to be raw SQL should each carry a short note saying why no screen can do that step.

Right now, when Tagged is set, Seed in StocktakingTests inserts two I_InvVerify rows directly. The first is tag 1 for ST1 in month 12 of warehouse 74, with stock 5, and it gets either DtoN("1405/12/20") and the text date or Nulls. The second is tag 2 for ST2, copied from the first row's dates. In InvAccJobsTests, ReceiptDatedBeforeTheLastStocktakingIsNotEditable does something similar. It inserts a made-up tag, TagNo 9301, with ToDate 20110 and strToDate '1405/01/21' so that the receipt's modify refuses. Both tests therefore depend on my guess of what the generator writes, and not on what it really writes.

The fix is to drive the two screens that own this data. The first is "ايجاد برگ شمارش انبارگرداني" (frmInvVerify_Generate). On it I pick the warehouse in cmbInv and set the month index. I then call Month_Renamed_Leave through Members.Invoke, because setting the index in code probably does not raise the leave handler that the form relies on. After that I press cmdShow, check chkSelectAll, and press cmdTagGen while answering the dialog, which should read "تگها توليد شده اند". The second screen is "زمان شروع انبار گرداني" (frmInvVerify_time). It takes the warehouse in DataCombo1, the month, and the date in mseToDate, and okbutton should confirm with "عمليات انجام شد ". I put this in a shared Tags(Inv, Month, Day) so the jobs test can call it too, and an empty Day skips the dating step. I chose real screen runs over a cleaner SQL helper because a helper would only move the guess to a new place.

There is one consequence. The generator makes tags for whatever is in stock, so the tag numbers are not mine to pick anymore. In the jobs test, warehouse 1 may get tags for every good it holds in month 1, not just 1001. That means the cleanup can no longer delete TagNo 9301. It has to delete every I_InvVerify row for InvCode 1 and Month 1. I'll need to check that nothing else relies on month-1 tags of warehouse 1. Seed keeps making stock through SQL, and I note why in its comment: the tests count the warehouse's receipts, so stock has to exist without any receipts. The Tags call also moves outside Ui.Run, because FromRibbon runs its own UI.

The costing tests still keep their SQL for now. Examples are updating fees on priced lines, BOM rows from a production system outside this repository, and FactType, which no screen adds. I'll add a one-line reason above each of those so the remaining SQL is clearly deliberate.

The tests should pin a few things down. After Seed(True, True), the stocktaking tests should still find tags 1 and 2 for ST1 and ST2, dated 1405/12/20, and they should behave as before. The jobs test should still get the message "تاريخ آخرين انبار گردانى انبار:1 از تاريخ سند مذكور بزرگتر است". The asserts on each dialog make sure a silent failure on either screen breaks the test early.